The batch-setting code in the view model that applies text parameters ("ACTIVE", "MIC", "1KHz", "POWER", "TIME", "muting", "Low"/"Mid"/"High" and so on) to transmitter and receiver properties no longer matches the device setting enums it is built against. The enum names, their members and the task result codes it compares against have changed, so this code does not build. It should use the current names, with each text parameter still selecting the same device setting and failures still marking the property in error, so that batch settings work again.

Right now the code that applies a setting to each selected channel qualifies every value enum with ModelIF: PowerSave, InputLevelStatus, PhantomStatus, InternalSG, TXLock, BatteryDisplayMode, AFOutput and RFPower. It compares task outcomes against ModelIF.TaskResultCode.Failed and Succeeded. The member names it uses, such as InternalSG.On1KHz, TXLock.LockPower, BatteryDisplayMode.Time, AFOutput.UnMuting and RFPower.mW1, mW10 and mW25, are not the names the enums have now. The data sources and the channel view model are moving to names like AFOutput.Muting, BatteryDisplayMode.RemainTime and TaskResultCode.Error, so this file has to follow.

My plan is to reference the value enums without the ModelIF prefix, the way the data sources already do. The interfaces stay ModelIF-qualified: IDevicePropertyAsyncEditor, IDevicePropertyEditor, ITask, RFPowerInfo, TXPropertyIDs and RXPropertyIDs. TaskResultCode also stays under ModelIF, but its members change, so Failed becomes Error and Succeeded becomes Complete. I could add using-aliases that map the old names to the new ones and touch fewer lines. I won't, because aliases would keep two vocabularies alive in one project, and the other files are being converted to the real names directly.

Each mapping needs a member-by-member check, not a search and replace. "MIC" maps to InputLevelStatus.MIC. "LINE" has no plain Line member any more, and I pick LINE_Plus4dBu. InputLevelStatus probably has other line levels too, so I need to confirm that +4dBu is the level the old Line meant. "1KHz" maps to InternalSG._1kHz. The TXLock members drop their Lock prefix and become Power, Setting and All, while Unlock stays. "TIME" maps to BatteryDisplayMode.RemainTime. "unmuting" maps to AFOutput.Unmuting. The starting default before the string match also changes per enum. It becomes InternalSG.None, TXLock.NoFunction, BatteryDisplayMode.None and AFOutput.Unknown, while PowerSave, InputLevelStatus and PhantomStatus keep Unknown. What the else branches do with an unmatched string stays as it is.

SetRFPowerValue is the subtle part. The old modes mW1, mW10 and mW25 become Low, Mid and High. The value checks stay exactly as they are: Low with value 1 or 2, Mid with value 10, or High with value 10 (50 / 5), and High with value 25 or 50. Only the mode names change, and the comments that name them must change too. The method still returns Complete when the property is not selectable or has no async editor. It still returns Error when no available RFPowerInfo matches, which makes the caller flag the property. ResetTxTime's fallback also becomes Complete. Its doc comment and the one above the early return mention "Succeeded" and need the new word so they don't mislead.

The behaviour that only the RF Power, Input Level and Lock branches check the result and set existsAnyErrors stays as it is. Only the code they compare against changes, to Error. Battery display still uses the synchronous editor and still ends the run when that editor is missing. Some names are still outside what I've checked. The channel view model's comment still says "A result other than Failed shows nothing" while its code now compares against Error. I should look for other places in the project that compare against the old result names or old enum members, since a stale reference will stop the build.

A test should pin each text parameter to the enum member it produces: "LINE" to LINE_Plus4dBu, "1KHz" to _1kHz, "POWER", "SETTING" and "ALL" to the TXLock members, "TIME" to RemainTime, and "unmuting" to Unmuting. For SetRFPowerValue it should cover the Mid case where only High with value 10 is available. It should also cover a non-selectable property returning Complete and an empty match returning Error with the property flagged.